On the task management page each task is just a card with one line of text: name, status, run time, account group and end time. Nothing on the card can be clicked, so a task cannot be edited, stopped or deleted from the list. After the program restarts, saved tasks also have no scheduled job, so they silently never run. Each task should appear as a proper task card showing its number, name, cycle, accounts, last upload and running state. Double-clicking a card should open the right editor (Douyin or Kuaishou). Stop and delete should work, and tasks should be scheduled again when the list loads.

Right now `InitTask` clears `flowLayoutPanelTaskList` and adds a `MaterialCard` for each `AutoTaskResponse`. Each card holds a single `MaterialLabel` built from the name, status, cron text, account group name and end time. The card has no handlers and no link back to this control, and nothing in this path touches the scheduler. So the list is display-only. If a task's Quartz job is missing, for example after a restart, nothing recreates it.

I want to build each card as a `TaskTemplate` instead of a bare label. I'll pass it `Id`, `PlatformType`, a back reference `ParentObjec = this` and a running `IndexNum`. It also gets the name, a cycle string from `CycleSelect_Day.CycleText(t.CronEx)` plus the raw cron, the accounts parsed into a `JArray`, `LastExecuteTime` formatted to the minute, and an `AccQuartzStatus` value. The card can then call back into this control to refresh, stop or delete. A richer label would not give it that. The status mapping compares `t.Status` with `WorkerStatus.Running.GetCnName()`. Anything else shows as not running, which matches how tasks are saved with the stopped Chinese name.

Double-click editing needs some care. A composite card's child controls take the mouse events themselves, so a handler on the card alone would rarely fire. I'll attach the handler recursively with `WireEdit` over the card and all its children. `EditTask` branches on platform. For platform 0 (Douyin) it goes through the existing `ShowEditForm`, which probably still needs a look. Otherwise it opens `KSTaskSetForm` with `AutoTaskId` as a dialog and rebinds afterwards, but only if the handle still exists. I'll also add `getIndexTack` as a plain wrapper over `GvDataBind`, since the card probably calls it by that name.

For scheduling, each card gets `Task.Run(() => TaskJobs.EnsureScheduled(t))`. That re-adds a missing job without blocking the UI thread while the list builds. `EndTask` pauses the job through `TaskJobs.Stop(queue.Id, false)` and waits on it. `RemoveForm` disposes the card first so the UI reacts immediately. It then awaits `TaskJobs.Delete` and `AutoTaskService.Delete`, logs success or failure with the id to `log_TaskBox`, and rebinds. It is `async void` because the card calls it like an event. An exception there would not be caught by the caller, which I should keep in mind.

There are some edge cases. `TaskAccount` may be null or empty, so I'll parse `"[]"` in that case rather than let `JArray.Parse` throw. `LastExecuteTime` may be null, so it falls back to an empty string. Capturing `t` in the lambdas inside the foreach is fine in C#, since each iteration gets its own variable. The card also expects to know whether it sits on the home page. So I'll add `PageIndexTask`, plus `parentObject` and `_taskSet` of a small `TaskPageHost` type. That type derives from `BaseControls` and carries the log and create-task panels and a `SetTabIndex` method. The using list changes to match: `MaterialSkin.Controls` and `System.Drawing` go, and the Json, task and service namespaces come in.

Tests should check these points:
- A task with an empty `TaskAccount` still renders.
- Running and stopped statuses map to the right `AccQuartzStatus`.
- A double-click on a nested child of the card opens the editor for the correct platform.
- Loading the list calls `EnsureScheduled` once per task.
- Deleting removes both the Quartz job and the `AutoTaskService` row, and the list rebinds without the card.